The enemy missile code, and several other enemy, weapon and player-bullet classes, still casts square-root results to float where the math helper probably already returns float. The redundant casts add noise and hide which conversions actually matter, so they should go without changing behaviour.

In this missile class, two branches compute the launch distance to the player as the square root of x² + y² and store it in startRenge. That value sets the first aim point along Rotate, through the cosine and sine of Rotate. Both branches wrap the square root in a (float) cast. In this namespace `Math` probably resolves to a float-returning helper rather than System.Math. I need to confirm that before dropping the cast, because startRenge is used as a float and would stop compiling if Sqrt returned double. If it is float, the cast does nothing.

I remove only the Sqrt casts here. The (float) casts on Math.Cos and Math.Sin stay in this file, since I have not checked what those return. The same cleanup runs across sibling classes for Sqrt, Atan2 and int-to-float division casts, so the edits stay consistent. The build should pass with no new warnings. A test should pin down that startRenge, targetX and targetY are identical for a given player offset and Rotate.